The save/load panel code is cluttered with redundant `.gameObject` hops on values that are probably already GameObjects, such as `EntryPrefab` and the spawned `entry`. This is part of a wider cleanup of the UI code to make it read plainly. Behaviour must not change: the prefab stays hidden, and the first save is still selected for gamepad users.

In `Awake` the panel hides its template with `EntryPrefab.gameObject.SetActive(false)`. When building the list it hands `entry.gameObject` to `EventSystem.current.SetSelectedGameObject`, but only for the first save and only when `InputManager.Instance.isGamepadControl` is set. If `EntryPrefab` and `entry` are GameObjects, which is probably so, `.gameObject` just returns the object itself and is pure noise. I drop it in both places. I still need to confirm the field's declared type, because the calls only compile unchanged if it is a GameObject. If it were a component, the call would need the hop back.

The sibling panel has the same two spots and gets the same edit. The same goes for the damage label destroy elsewhere and the namespace and LINQ tidy-ups in `BuyUnitPanel` and `MapsButtonSelection`. None of this should alter behaviour. A test should check two things. The prefab must be inactive after `Awake`. With gamepad control on, the first listed save must be the selected object; with it off, nothing should be selected.